Data-run parsing in Module1 gets cluster offsets wrong. A negative relative offset comes out off from its true value, so a run list that jumps backward points at the wrong clusters. Runs whose length or offset fields are wider than four bytes also decode incorrectly. Large volumes and fragmented files need these runs to decode exactly. ParseDataRun should return the true signed offset and the full length for every field width up to eight bytes. For example, a one-byte 0xf0 offset must read as -16.

ParseDataRun builds the run length and offset by adding each raw byte shifted into place. The byte is promoted to int before the shift, and C# masks an int shift count to five bits. So a byte meant for position 32 or higher lands in a low position instead, which corrupts any five-to-eight-byte field. Sign extension has the same flaw: it adds 0xff shifted by up to 56 bits as an int, so the upper bytes are not all filled, and 0xff << 24 is itself a negative int. After that loop the code also adds 1. That is wrong even when the fill is correct: 0xFF in every upper byte plus the raw low bytes already gives the two's-complement value, and the extra 1 moves it by one.

I'll keep the structure, byte-by-byte accumulation and fill-then-add, but do every shift on a long. I'll cast each buffer byte to long and use 0xffL for the fill, and I'll drop the trailing +1. Building the value this way means I don't need an extra sign-extension shift. I'll update the comment so it no longer mentions the +1 or the int wrap.

The tests should pin down a one-byte negative offset (0xf0 gives -16 with a length of 16) and a five-byte positive offset (4294967296). They should also check a five-byte negative offset whose top byte is 0xff, giving -4294967296. Each call should return the next header position, 3 and then 10. The fields accumulate onto the existing value, so DataRun is probably zeroed earlier in the function. I should confirm that, because the tests reuse one struct across three calls.